The service that builds the trend rows of a mark scale has fallen out of step with the reworked mark scale manager view model, mark system utilities and mark scale entity. It needs to build against them again and produce the same trend rows as before: a lower and an upper row around each base mark, capped at the mark system's top value, with computed trend values. Stored per-row trend and percentage values must also load the same way on every machine. Today they are parsed with the current culture, so a comma-decimal locale can misread or reject them.

Today `GetTrendItemsFromBaseItems` goes through each base item. It reads the base mark by casting `MarkAsDouble`, then steps one `MarkScaleOutputItem.InitialValue` below and one above. A value is dropped when it exceeds the cap plus `AppConstants.RoundingErrorTolerance`. The cap is `BestMark` for the 6_1, 10_0, 10_1 and 5_1 systems and `ExtendedMaxValue` for the rest. The label comes from `MarkScaleOutputItem.MarkAsString`, and the row from `CreateMarkScaleItem`. A second method then overlays values stored in `AggregationTrendValueList` and `AggregationMVSTDValueList` onto `Trend` and `ActualMeasurementPoint`. `GetTrendValueCalc1` gets the base value through `MarkService.GetMarkNumericValue`, reads the deviation from the item's `TrendValue`, and builds the result through `MarkService.GetTrendValue`.

The sibling services have already moved to the new surface. They read `SelectedMarkScaleOutputItem` and `MarkScale` from the view model, call `MarkSystem.MarkValueToString(value, true)` and `GetMaxMarkValue()`, and parse stored lists with `CultureInfo.InvariantCulture`. This service still uses the old names, so it has to follow. The step size belongs to the mark system, not to whichever output item is selected, so I take it from `MarkSystem.MarkSystemConfig.TrendValue`. The same value drives `interval = Round(6 - step, 4)`. The cap for the other systems becomes `GetMaxMarkValue()`, and the tolerance becomes `MarkSystemBase.TOLERANCE`. The base mark is read as `Mark.Value`. That throws on a missing mark just as the old null-forgiving cast did, so a missing mark is not treated any differently than before.

For the stored lists, I read the entity's `DetailedValue` and `DetailedPercentage`. Each token is parsed with the invariant culture and written into the item's `Score` and `Percentage`. This matches the archive service, which now parses its `Percentage` list with `double.Parse(..., InvariantCulture)`. Whatever writes these lists probably needs a look, to confirm it writes with a dot separator; otherwise existing comma-formatted data would no longer load. The early return on blank lists stays, and so does the silent fallback when the trend count differs from the generated row count. I am not reworking how the MVSTD list is indexed here.

In `GetTrendValueCalc1` I could keep routing through `MarkScoreService`. But the arithmetic is simple, and the item now carries its own numeric mark. So I use `baseItem.Mark.Value` directly and the item's `Percentage` as the deviation, which lines up with where the overlay now stores it. I write the increasing case as `markValueOfBaseGrade + multiplier` and the non-last decreasing case as `currentStandardDeviation - multiplier`. That is probably what the two `GetTrendValue` overloads computed, and I should check their bodies before dropping them. After this, the `MarkService` and `MarkScaleOutputItem` properties may no longer be used here. Whether to remove them still needs a look.

Some details have to stay fixed. `j` takes -1 and then +1, so the lower row is always added before the upper one, and `GetTrendItemsFromTemplate` depends on that order. `isBaseLGRD` stays an exact double comparison, which is true only when the step is zero. The increasing branch still doubles the interval for the last base mark. The decreasing branch still computes nothing for the last mark. The factory call becomes `CreateNewMarkScaleItem` with the same four arguments.

A test should do four things. First, fix a mark system and step, and check the order and values of the generated rows. Second, check that a row landing on the cap through rounding is kept, while one clearly above it is dropped, for both a capped-at-`BestMark` system and one of the others. Third, parse stored trend and percentage lists under a comma-decimal culture and get the invariant values. Fourth, check the increasing and decreasing trend values against hand-computed results.